The MenuManager helper that formats amounts as short text (950, 1.5K, 2.5M) is misnamed ConvertToSortedString, though nothing gets sorted. Callers and readers are misled. It should carry a name that says it produces short-number text, with every use updated and formatting unchanged.

MenuManager exposes ConvertToSortedString(int amount). Its own summary says it produces short-number text: 950 stays "950", 1500 becomes "1.5K", 2500000 becomes "2.5M". "Sorted" has nothing to do with that and is probably a slip for "Short". I'll rename it to ConvertToShortString and leave the body alone. Keeping the old name as a forwarding alias would only preserve the confusion. The method is public, so the compiler will catch any caller I miss.

In EndScreen, the soft and XP rewards and the video bonus text ("+" plus the amount) all go through the helper. Beyond that, the MenuManager top bar, ConfirmPurchase's amount label and CustomizeMenu's soft and hard prices use it too. These edits are renames only, so the displayed strings stay the same. The existing MenuTests case, ShortNumbersDropAZeroDecimal, should call the new name and keep checking "950", "1.5K", "20K" and "2.5M". That pins down that nothing but the name moved.